The preview code in the simple_edit form is full of redundant `(Image)` casts on values that already are images. Typical cases are the results of `reform_24bppRgb` and `pic_size_small` before they are assigned to `previewForm.picture1.Image` or to a local `Image` variable. The casts add noise to code that is already very repetitive, and they trigger "redundant cast" warnings that hide real ones. I want these pointless upcasts gone throughout the form's filter-preview handlers, with exactly the same runtime behaviour for every filter, selection mode and checkbox state.

The preview handlers in this part of the form all follow one pattern. They take the current tab's image or selection and run an AForge filter over it, sometimes through a `TexturedFilter` with `MarbleTexture`. They merge the result back with `output` or `output_free`, normalise it with `reform_24bppRgb`, shrink it with `pic_size_small`, and assign it to `previewForm.picture1.Image`. At nearly every step the value is wrapped in `(Image)` even though it is already assignable to `Image`. Elsewhere in the form, `reform_24bppRgb` is assigned straight to a `Bitmap`, so it returns a `Bitmap`. `Bitmap` derives from `Image`, so casting it to `Image` is an implicit upcast written out by hand. Assigning `pic_size_small(...)` to `Image` without a cast compiles in the sibling handlers, so that cast does nothing either.

The cause is probably copy-paste. The block with the casts is repeated across the sharpen, sepia, hue, colour-remapping and other handlers, each with rectangle, free-form and cursor branches and checkbox-driven variants. They do not change what runs. They only make each line longer, and they produce analyzer warnings that bury more useful diagnostics.

I will remove only the upcasts to `Image`, in the assignments `Image temp4 = reform_24bppRgb(...)` and `previewForm.picture1.Image = pic_size_small(...)`. I am leaving the `(Bitmap)` casts on `output(...)`, `output_free(...)` and `reform_24bppRgb(...)` alone. `output` appears to return a `Bitmap` already, so those casts are probably redundant too. Downcasts are a different kind of cast, though: they would throw if the return type ever became a plain `Image`. I would rather keep this pass purely about upcasts so it is trivially behaviour-neutral. I also considered pulling the repeated preview pipeline into a shared helper, since the code clearly invites it. That would be a real refactor touching control flow and event wiring, and it deserves its own review, so this pass stays mechanical.

Edge cases are thin. An upcast from a reference type to its base never fails and passes `null` through unchanged, so removing it cannot change exceptions or results. The one place a removed cast could matter is overload resolution, where a cast sits on an argument and the callee has overloads for both `Bitmap` and `Image`. In this file every cast I remove is on the right-hand side of an assignment, so that cannot happen. The same clean-up in the rotate-channels partial does remove casts on arguments, such as `reform_24bppRgb((Image)source)` becoming `reform_24bppRgb(source)`. I still need to check that `reform_24bppRgb` has no `Bitmap`-typed overload that would now be picked instead.

The same pattern exists in the other partial-class files of `simple_edit`, which use `tab.pc.Image` or `tab.Picture.Image` along with `filter.Apply` results and `rct_selection.selected_image()`. Those should get the same treatment in step, so the form does not end up half cleaned. Assignments like `tab.pc.Image = (Image)filter.Apply(...)` are the same upcast and can drop the cast as well. Any remaining partials of the form that are not part of this pass probably still need a look.

As for tests, the main guarantee is that the project compiles with no new warnings and fewer redundant-cast ones. A useful behavioural check is to open an image, run several filters in each selection mode ("Cursor", "Free Form Selection" and the rectangle mode), and toggle the preview checkbox. The preview picture and the applied result should be identical before and after, including the 24bpp pixel format that `reform_24bppRgb` produces.